On Mono the asset form is hard to close and keeps asking to save. After Save and Close on a new asset, or Close on an asset nobody touched, it asks "Save changes?" as if something were edited. If a pick list such as the asset type is empty, Close does nothing whatever the answer. After the "Missing asset type" message the cursor is stuck in the empty type box and cannot move to another field. The form should close quietly when nothing changed, ask only after real edits, and honour a No. Focus should leave an empty pick list freely.

The form's Close path runs validation before closing. On .NET only the focused control validates, so only the edit being left is written to the asset. Mono validates every child control. Each binding then writes its control's value back to the asset. Empty text boxes write over empty columns. After a new asset's first save, the number box, which does not show the number yet, writes too. Those writes mark the asset dirty with nothing changed, so the save question appears.

The pick lists are a second cause. The asset type and location boxes bind SelectedValue to AssetGroup_ID and Location_ID with no null value given. With nothing chosen, or a new name typed, SelectedValue is empty, and that empty value does not fit the int column. The binding's parse fails, validation fails, and the focus is held in the box. That is the stuck cursor after "Missing asset type". On close under Mono, the same failure cancels the closing whatever the answer to the save question.

I see two fixes at different levels. For the pick lists I set DataSourceNullValue = 0 on both bindings, so nothing chosen writes 0, meaning "no type" or "no location". The save checks already treat that as missing. The check that reports "Missing location" for an asset with no location still has to pass, so 0 must keep counting as missing there; the existing test covers it. For the close path I override ValidateChildren on the form to return true. The alternative would be to make every binding tolerate being written back with no change. That would mean auditing each control, including the number box, and it still would not stop Mono writing values on close. The one edit the user is in is already written when focus moves to the Close button, so skipping the sweep on close loses nothing. The override needs a comment explaining the Mono difference, or someone will remove it.

Edge cases: a new asset that has just been saved must not count as dirty, even though the number box lags behind. A No to the question must close the form and leave the stored record as it was. An empty type box must not trap focus after the validation message. With 0 as the null value, a real type or location with id 0 would be indistinguishable from none. That probably does not occur, but it needs a look.

In the tests, every case builds the presenter the same long way: the form, the help service, the cursor service, the messages, the license and trial manager services, and the main form service. I pull that into an open helper that takes the asset id (-1 for new) and the recorded messages. RecordedMessages also has to answer ShowYesNoQuestion and ShowYesNoCancelQuestion. It records the caption as Question and returns a settable Answer, defaulting to No, so a test can see whether the question was asked at all.

The tests should pin down four things. Save and Close on a filled-in new asset asks nothing, disposes the form and stores exactly one record. An unchanged existing asset closes on Close without a question. After an edit to the description, Close asks "Save changes?", closes on No, and the reloaded asset keeps the name "Laptop". After the "Missing asset type" message, focus sits in comboBoxAssetType and can then move to textBoxDescription.